Partner info panels show stale state when they are reused for a different partner. Stars hidden for one partner stay hidden for the next, and a panel that was once greyed out stays disabled even when the new partner can be used in game. The panel should always reflect the partner it currently displays.

The setup method in PanelPartnerInfoController only ever turns things off. The star loop starts at partnerInfo.mountDetail.levelEvolution and deactivates the remaining entries in stars, but never activates the earlier ones. Likewise, when canUseInGame is false it makes myButton non-interactable and shows shadow, but nothing restores them otherwise. On a fresh instance that might pass. But once a panel is refreshed with different partner data, earlier deactivations leak through: a higher-evolution partner shown after a lower one loses stars, and a usable partner inherits the disabled button and shadow.

I'll have the loop cover every star and set each one active exactly when its index is below levelEvolution. I'll also add the else branch that re-enables the button and hides the shadow. Resetting everything explicitly is simpler than tracking previous state. A test should populate one panel with a low-evolution, unusable partner, then with a higher-evolution, usable one, and check that the star count and button state match the second partner. Edge cases are a levelEvolution of zero and one at or above stars.Count.